On the level-select map, the camera does not glide reliably to the point of the chosen level. How far it moves depends on frame rate: on slow frames or with a faster time scale it can freeze where it is and never arrive. The buttons for level 2 and level 3 also send the camera to the wrong point. Level 2 goes to level 1's spot and level 3 to level 2's. Each button should take the camera smoothly to its own point and settle there, at any frame rate. Players rely on this to see which level they picked.

In Update, each block guarded by one of the posicao flags moves the camera one axis at a time toward its posi transform. It calls Mathf.Lerp with the target first, the camera's current position second, and Time.deltaTime * 50 as the factor. Lerp returns a + (b − a)·t with t clamped to [0, 1]. So the value is the target plus most of the remaining gap, not the current position plus a small step. The camera closes only a (1 − t) share of the gap each frame. Once deltaTime reaches 0.02, t is clamped to 1, the result equals the current position, and the camera stops. A slow frame or a higher Time.timeScale is enough to freeze it. That is the sliding bug.

The fix is to use Lerp in the usual way: current position first, target second, so the factor is the share of the gap closed this frame. I am also lowering the multiplier from 50 to 10. With the right argument order, 50 would clamp to 1 at 50 frames per second or below and the camera would just snap. With 10 it eases in over a handful of frames at normal rates. It only snaps once deltaTime reaches 0.1, and at that point snapping to the target is the right result. I considered replacing this with MoveTowards or a proper exponential damping formula. That would change the feel and the code's shape more than needed, and Lerp(current, target, dt·k) is the idiom the rest of the project uses for following.

The same inverted pattern appears in all seven blocks, posi1 through posi7, and each one gets the same treatment. The x and y updates stay separate, each writing back to camer.position, so the y step reads the already-updated x. That is harmless. The same reversed-argument habit shows up in several sibling scripts: the spike mover, the chicken return movement, the lying-bottle camera pull and the chicken follower. Those are being corrected alongside with their own multipliers. I am leaving them to their own files.

The second bug is in the button handlers. botao2 sets posicao1 to true and posicao2 to false, and botao3 sets posicao2 to true and posicao3 to false. These look like copy-paste leftovers from the previous handler. They make the camera head to the previous level's point even when the right screen is shown. Swapping those flags fixes both. The other flags in those handlers are already false, and they still play the button sound. I still need to confirm that botao2 and botao3 activate tela2 and tela3 and hide the others, because the test checks that too.

One edge case is pressing a new button while the camera is still sliding. Since exactly one posicao flag is true at a time, the camera simply retargets from wherever it is. Another is a long first frame. With the fixed order that snaps to the target instead of freezing, which is the safe direction.

The map test should cover every button whose handler I touch, not only 1, 4 and 7, so it runs 1, 2, 3, 4 and 7. It checks that only the matching screen is active and that the camera ends near (n·10, n) within one decimal. The expected count of sound plays rises to 5. It should also run with Time.timeScale = 2. Under the old code that clamps the factor to 1 and freezes the camera, so the test would fail before the fix and must pass after it.